During the game-over screen the camera pans sideways, but the layers that follow camera movement stay still, so the scene tears apart. Separately, when terrain drops far below the view, the camera over-corrects its height. Both should track the camera correctly.

In the game-over branch, GameCamera lerps the camera's x between gameOverStartX and gameOverEndX by gameOverPosition and writes the new position directly. Unlike other camera moves, it never updates LevelFSM.gameCameraMovement, so anything that reads that value sees no motion during the pan. I want to set it to the new position minus oldPos right after assigning it. That reports the actual per-frame delta, which is better than deriving it from the lerp parameters, and it stays consistent with whatever else consumes the value. The terrain check has a sign error. When distance0 is below -cameraSize, the intended correction is the gap up to -cameraSize, which is -cameraSize - distance0. The current cameraSize - distance0 raises targetY by an extra 2 * cameraSize.

For a test, I would trigger onGameOver and set gameOverPosition to 0.5. After one step, I assert that LevelFSM.gameCameraMovement.x equals the expected half-way delta. The test has to step after setting the position so the pan runs that frame.